The Game 4 top tips page's "new table" callback still calls LobbyManager methods under names that no longer match what the sibling Game 4 and Game 5 pages use. Bring it in line so it builds against the settled API. The behaviour must not change: reset the lobby state, then request a seat in game "4".

Today onNewBtnDisappearOverCallBack does three things in order. It calls RequestTable(-1) on LobbyManager. It calls SendGameEnter("4", roomtype, -1, -1), taking roomtype from GetMeInfo().roomInfo. It then pushes ApplicationBase.DefaultUI. The Game 4 back page and the Game 5 pages do the same quick-seat sequence, and they are moving to SetState(-1), RequestAutoSitDown(...) and RoomEnterBody() for the SC_CMD_ROOM_ENTER_body. This callback would otherwise keep calling method names that probably no longer exist on LobbyManager.

I am only renaming the calls and keeping the same arguments and order. Reading roomtype from the room-enter body matches what UIGame4BackPage does for the same request. I will not restructure anything beyond that. I should still check that RequestAutoSitDown keeps the same parameter order as the old call, and search the project for any remaining callers of the old names. A test should confirm that triggering the callback resets state with -1 and requests game "4" with the current room's roomtype and -1, -1. It should also confirm the default UI is pushed afterwards.